The tax input grid maps columns to applicant or spouse and to a year index using a hard-coded year count of 5. If the number of tax years changes, spouse columns get misclassified and year indexes go wrong. The mapping should follow the configured maximum number of tax years.

Right now IsApplicantColumn treats a column as the applicant's when it is at most SplitColumns + 5 - 1. The year index for spouse columns subtracts SplitColumns and a further 5. That 5 is the number of tax years per person, written as a literal. Globals.MAX_TAX_YEARS probably already holds that count. I'll use it in both places so the applicant/spouse boundary and the spouse year offset stay in step. Defining a local constant would just add a second copy that can drift. The comment that says columns 1 to 5 are applicant still assumes 5, so it is worth checking or rewording.

The same literal appears in frmPhase1Tax, in both its year-index calculation and its IsApplicantColumn. That form needs the same fix, or the two forms will disagree. A test should cover the first spouse column, SplitColumns + MAX_TAX_YEARS. It should check that this column is not an applicant column and that it gives year index 1. It should also check that the last applicant column gives MAX_TAX_YEARS. With the value at 5 the behaviour should match today's.